Refusal blocks across the UI2 creation screens use a scattered set of themed tones (workshop, leather, waiting, blocking, servant). Each refusal should instead show one of two clear meanings: danger for a real failure, information for a notice. That way users read the same colour the same way on every screen.

In the publish/withdraw block, the tone depends on whether `RefusPose` is non-empty. A server refusal picks `UI2BlocDeRefus.Ton.Atelier`. Everything else, meaning a pre-send block or the moderation notice, picks `Ton.Cuir`. Those names describe a look, not a meaning, and other screens make the same choice with `EnAttente`, `Empechement` or `Servant`. So the same situation looks different from screen to screen. I'm mapping the server refusal to `Ton.Danger` and the pre-send or moderation case to `Ton.Information`. The condition stays as it is, and so does the label choice between publish and withdraw. I'm also rewriting the comment so it names the new tones.

Adding a third "neutral" tone is tempting, but it would bring back the ambiguity I'm removing. The report screen and the rename screen move to the same two tones. `Ton.Danger` already exists, and I assume `Ton.Information` is available or is being added. Whether the old enum members can be removed still needs a check for other uses. A test should check that a non-empty `RefusPose` produces Danger, and that a null or empty one produces Information.